Last-year balance rows can currently be edited when only one of the project or department selection is editable, for example a leaf project paired with a non-leaf department. Edits should be allowed only when both sides are a leaf or default selection. Also, the save path opens its database connection before it knows whether anything changed, and loads the balance table outside the error handling. Both should happen only when there are changes, with failures caught.

In GetPBalance, readOnly is computed as !canEditProject && !canEditDept, so the grid is locked only when neither side is editable. That contradicts what we want: a non-leaf project or department aggregates other balances, so one editable side should not be enough. The fix is to lock when either side is not editable, using !canEditProject || !canEditDept, and to update the comment to match. Tests should pin the four combinations: only both-editable yields readOnly false. Since the save path also calls GetPBalance, its readOnly result changes the same way, and I should check how the save uses it.

In the save method, conn.Open() runs right after the connection is constructed, even when GetChanges returns null and no statements run. The GetPBalance call that reloads pbalanceTable also sits before the try, so an exception there escapes whatever handling the try provides. I will move both the Open and the GetPBalance call into the try, after the null check, so the connection opens only when there is work to do. I assume the existing catch/finally closes the connection; I still need to confirm that, since otherwise opening inside try leaves cleanup unchanged. A test should cover saving with no changes (nothing runs) and a failure while loading the balance table (handled inside the try).